The circus stage decoration state can crash with a null reference when a cat's partner is missing, for example after a timeout, or when sprite toggling runs before the body wear list is set up. It should carry on gracefully in these cases instead of throwing mid-routine.

Right now the performer copies success straight from _GetPartner().success, and in the setup path the non-performer takes _GetPartnerActionType() whenever it isn't the performer. The comment there already admits _GetPartner can be null after a timeout, yet nothing checks for it. So a missing partner throws. CharacterSpriteEnable also reaches into accessory and wear data without checking whether m_WearBodyList exists, which probably fails when it is called before that list is filled in.

I'll guard each spot in place rather than restructure the partner handshake. With no partner, success becomes false, so the cat reacts as a failure in _Finish. The non-performer keeps whatever type m_RoutineParam already holds instead of copying. CharacterSpriteEnable returns early when m_WearBodyList is null. _GetPartner is called twice in one expression. That looks harmless, but whether it can change between the calls still needs a look. Tests should run both roles with no partner and call sprite toggling before the wear list is set, checking that nothing throws and that success ends up false.